The generic classes that track and report pending row changes in the live-query code declare their type parameter as a lowercase `t`. Examples are the change tracker keyed by row, the change record types and the live query base classes. This breaks the usual .NET convention of an uppercase `T`. It makes signatures such as `Row<t>` and `KeyValuePair<Row<t>, TrackedEntry>` harder to read, and it stands out against the rest of the code. I want these classes to use the conventional `T` name consistently, with no change in behaviour.

`ChangeTracker<t>` is a `Dictionary<Row<t>, ChangeTracker<t>.TrackedEntry>`. It holds at most one pending entry per row. Its nested `TrackedEntry` casts `Value` to `t` for `TypedValue`. Its methods are `Track`, `HasChangeType`, `GetPending`, `HasAddition`, `TryGetRemoval`, `ToPairArray` and `EnumerateRows`, and all of them take or return types built on `Row<t>` or `ListChangeRow<t>`. The lowercase parameter name is used in every one of those signatures and in the constructions inside them, for example the two `new ListChangeRow<t>(...)` calls in `EnumerateRows` and the `KeyValuePair<Row<t>, TrackedEntry>` array in `ToPairArray`. Why the parameter was named this way is unclear. It reads like a local variable, and it clashes with the normal `T` convention readers expect.

The need is purely about readability and consistency. This class cannot be renamed on its own and still look coherent, because it constantly refers to `ChangeRecord<t>`, `ListChangeRow<t>` and `Row<t>`. A type parameter name is local to each declaration, so the compiler does not require these classes to agree. Still, a tracker that says `T` while the records it builds say `t` would be a half-done cleanup. So I rename in the related generic classes too: `ChangeRecord`, `ListChangeRow` and the `LiveQueryBase`/`IndexedQueryBase` pair, plus whatever further generic classes in this area use the same lowercase form.

I considered a broader refactor while touching these lines, such as giving the parameter a descriptive name like `TItem`. A plain `T` is what the surrounding framework types (`Row<T>`, `SourceChangeEventArgs<T>`) suggest. It keeps every edit to a single-character case change, which is easy to review and impossible to get semantically wrong. I deliberately keep the behaviour of every method exactly as it is, including how `Track` calls `Add`, how `GetPending` maps Added to the primary flag, and how `EnumerateRows` substitutes a pending update's kind and payload. Mixing logic changes into a rename would make both harder to review.

One edge case is clashes. Renaming `t` to `T` could shadow or collide with an existing identifier named `T` in scope, such as a nested type, a member or a using alias. I need to check each renamed class for that, especially `ChangeTracker`, whose nested `TrackedEntry` refers to the outer parameter through `TypedValue`. Another is text that is not code. XML doc comments or inline comments that mention the parameter as `t` will not be caught by a compiler-driven rename. For instance, the note in `LiveQueryBase.PlanExpression` speaks of "one new parameter of type t". These probably need a look so the prose matches the declarations.

Reflection is another thing to check. The generic parameter name is visible to reflection, but code rarely depends on it, and since these types are `internal` the exposure is limited. I'll still search for anything that inspects generic argument names by string before assuming it is irrelevant. Closed constructed types like `ChangeRecord<SomeType>` are unaffected, because call sites supply concrete types and never name the parameter.

Tests should pin down that nothing moved. The project must build cleanly with no new warnings. Existing tests around change tracking should pass unchanged. That means a row tracked as `ChangeKind.None` is reported by `HasAddition`, a pending update makes `EnumerateRows` yield Added or Changed with the update's payload, and `ToPairArray` returns a snapshot the caller can iterate while modifying the tracker. If those tests do not already exist, a small one covering `EnumerateRows` with and without a pending update is worth adding. It confirms the rename left the emitted `ListChangeRow` values intact.